Deleting a local project from the project form goes wrong. The project's entry can stay in the main project list after its folder is gone. Afterwards the form can also show a garbled name, or fail outright, when the current project is not a local one. The form should remove the entry and end in a sensible state.

The delete handler removes the folder and then takes the name out of projname.Items. Only after that does it build nm from "local_" plus projname.Text. Removing the selected item from a ComboBox can clear or change its Text, so nm probably no longer matches. The loop over mainform.projects then misses the entry, and it is left behind. The fix is to build nm while the text is still the deleted name, before touching Items. I prefer that to re-reading the text later.

After removal, if the deleted project was not the current one, the form sets projname.Text to curproject.Substring(6). That assumes curproject begins with "local_". A project that is not local would show a chopped name. A curproject shorter than six characters, such as an empty one, would probably throw, unless the earlier branch already handles that case, which I still need to check. I will strip the prefix only when IndexOf("local_") is 0, and call clear() otherwise.

A test should delete a local project and check three things. No "local_" entry for it remains in mainform.projects. The folder is gone. The form clears when the current project is not local.